Report classes fetch the user-credential and code lookup datasets by name. Each one uses a different holder for those names: DataSetNames, StoreSource, LookupTableNames, DataSetID and DatabaseSchema. Every report should ask for these datasets under one authoritative name each, so the reports stay consistent and cannot drift apart.

In this report the code reads userCredDataSet and codeDataSet from LookupDataSet.GetDataSet using Pellavo.Data.DataSetNames.UserCred and DataSetNames.Code. Sibling reports ask for the same two datasets through StoreSource, LookupTableNames, DataSetID or DatabaseSchema.ctnUserCredDataSet. That spreads the same key over several constant holders. If any of them disagrees with the name the lookup dataset registers under, GetDataSet probably returns the wrong thing or nothing, and the cast or the later CollectionTable access then fails. The name belongs with the typed dataset itself, so I'll use UserCredDataSet.BaseDataSetName and CodeDataSet.BaseDataSetName everywhere. I won't standardise on one of the existing holders, because that would still leave a separate list to keep in sync.

This is a call-site swap, and the casts and the later collection-row resolution are left as they are. I still need to confirm that each BaseDataSetName equals the key the lookup dataset is stored under. I also need to find any remaining callers of the old constants before they can be retired. A test should load the lookup dataset and check that both GetDataSet calls return non-null instances of the right types, and that the current user's collection row resolves.